The hanamichi mode address, which picks the output channel layout, appears as the raw literal 0x3001 wherever it is read or written. That makes its meaning unclear and easy to mistype. It should go through a named address, as other parameter addresses already do, with no change in behaviour.

In this form, the init path reads PrmDataBass.GetCurVal(0x3001) to decide which of the four channel buttons is lit. A value outside 0 to 3 leaves them all off, and OutputChannelChange then falls back to enabling every channel. The channel-select handler calls OutputChannelChange, then SetCurVal(0x3001, ChSel), then sends MIDIOut.SendSysEx(0x3001, (byte)ChSel). The same literal also appears in the calibration code that gates speaker pairs. Nothing is broken, but the bare number carries no meaning, and one typo in any of these places would point reads and writes at different parameters. I'll use a MidiAdrs.HANAMICHI_MODE constant equal to 0x3001, next to existing entries like MidiAdrs.ECHO_TYPE.

The echo name offset 0x5000 gets the same treatment as MidiAdrs.ECHO_PARAM_TOP, in the scene/echo list code and in the load dialog. The constant's value has to equal the old literal exactly. A test should check that the get, set and SysEx paths all hit 0x3001. It should also confirm that button selection, the 0–3 range fallback and the calibration switch behave exactly as before.